In the text edit control, the Up and Down arrow keys are supposed to move focus to the previous or next control when the field is in decimal-input mode. They do nothing today: the caret stays where it is and focus never moves. Users entering numbers in a form expect to step between fields with the arrow keys, as they already can with Enter. Please make Up move focus backward and Down move it forward in tab order while decimal mode is on.

The arrow-key handling currently sits in TextEdit_KeyPress. Inside the branch for characters that are not allowed, it compares e.KeyChar against 38 and 40 and calls SelectNextControl. The trouble is that arrow keys are not character keys, so they never raise a KeyPress event. Those branches can never run. The values 38 and 40 are the virtual key codes for Up and Down, but as KeyChar values they are just the characters '&' and '(', so the comparisons test the wrong thing. Only the Enter branch, which checks for 13, actually works.

The right event for this is KeyDown, which does fire for arrow keys and exposes e.KeyCode. I will add a TextEdit_KeyDown handler and wire it onto textEdit alongside the existing KeyPress, Enter and Leave subscriptions. It checks for Keys.Up and Keys.Down and calls SelectNextControl with forward set to false or true, using the same flags as before, then sets e.Handled. The old code only reached these branches in the decimal path, so the new handler returns early unless m_allowDecimal is set. Integer mode keeps its present arrow behaviour. The dead branches in KeyPress go away, and the Enter check becomes the first condition there.

Some edge cases need a look. Setting Handled in KeyDown should stop the inner edit box from also moving the caret, but I should confirm that for this control. Wrapping at the first and last control follows the SelectNextControl arguments. A test should check that in decimal mode Up and Down move focus backward and forward, that outside decimal mode they do not, and that Enter still advances and wraps.